The information-area read and write paths in the service–process channel code each copy the mapped view pointer into a throwaway local before computing the offset address. This adds noise and duplication without adding meaning. Tidy both spots so the address is computed directly and the code reads more clearly, with no change in behaviour.

In ReadInformation and in the matching write method, the code assigns channelInfo.MainView to a local tempPtr. It then builds informationPtr by adding informationAreaOffset to tempPtr.ToInt64(). The local is used only once. It does not guard against anything: IntPtr is a value type, so reading MainView directly gives the same value the local held. I want to fold the two statements into one in both places, so the address is computed straight from channelInfo.MainView.

I considered pulling the computation into a shared helper, since both methods build the same address. For a single expression that seems heavier than the duplication it removes, so I am keeping it inline. Behaviour stays the same in both methods. The length checks, the Marshal.Copy calls and the UTF8 encoding and decoding are untouched, and so are the returned ChannelResult values. No new test is strictly needed. An existing round-trip test that writes information, reads it back and compares the strings is what should keep passing.